When a user closes a document and then cancels the close (for example, by dismissing the save prompt for a dirty file), the document's control is still unregistered from the window host. The document should stay open and visible in its window whenever the close does not happen.

In two places I close a document's control and then unconditionally call m_controlHostService.UnregisterControl on it. One is at the end of a file function that works on sd.Control. The other is the SledCommand.FileClose handler, whose comment says it saves the dirty document, closes it, then removes it from the window. Close can fail to complete, probably when the user cancels a save prompt. Even then the control is torn out of the host, which leaves a document that is still open but no longer shown.

Close already returns a bool, so I can gate the unregister on that result rather than re-checking dirty state or duplicating prompt logic at each caller. I still need to confirm that Close really returns false on cancel. A test should check that cancelling the close leaves the control registered and that a successful close still unregisters it.